The Shopify paging code repeats the same one-liner at every call site. That one-liner picks the rel="next" entry out of a response's link header, and it now appears in many loops across several files. Any fix or change to how the next page link is found has to be made everywhere by hand. The aim is one shared definition, with paging behaviour unchanged.

Each paging loop joins the link header values with commas, splits them on commas again, and keeps the first piece that contains rel="next". A single header value can carry both a rel="previous" and a rel="next" entry, so the split is needed. Most sites coalesce a missing match to string.Empty, so the loop condition, which checks for "next", ends paging. One site in this file is different: it keeps the null and breaks explicitly. After that, the caller strips the client's BaseAddress and the angle brackets. I want one private static helper, LienSuivant, placed beside HttpClientGetAsync in the shared class. It will return the match or null. Every call site then keeps its own `?? string.Empty`, Trim, or null check.

I am deliberately not folding the null handling, base-address stripping or bracket removal into the helper. The callers differ on those points, and keeping each site's behaviour identical matters more here than trimming more duplication. The helper has to be reachable from every file that uses it, which probably means they all share the partial class, and that still needs checking. A test should pin down a few cases: a header value holding both previous and next entries returns the next one, a header with only a previous entry returns null, and several header values are all searched.